In the method that loads an invoice text file, the local variable holding the result is named `item`. That is vague, especially inside a loop over file paths, where "item" reads like the current element being iterated over. Please rename it so it clearly says it is the invoice being built and returned. Behaviour must not change at all: the same fields get set, the same invalid-file handling and logging happen, and the same object comes back.

Fetch_InvoiceFile creates an Invoice with InvoicePath, InvoiceNote, InvoiceType and other fields set to null, then loops over candidate paths. For each one it does not skip, it reads the text with SysFun.Fetch_Text, copies it into OrginalNote, sets DefaultEncoding to Encoding.Default and InvoiceType to "TXT". Outside training mode it checks SysFun.IsInvoice against SysParam.gRecRule. If that check fails, it logs the file name as not a valid invoice and clears the path, note, type and new-note fields. Otherwise it returns at once. After the loop it returns whatever is left. The only problem is the name `item`, which looks like a loop element rather than the method's result.

I'm renaming the local to `invoice` everywhere in this method: the declaration and initializer, every field assignment, the IsInvoice argument, the resets in the failure branch, and both return statements. I'm keeping the separate declaration followed by assignment instead of merging them into one statement, so the change stays a pure rename. I'm not touching the misspelled OrginalNote or "vaild" either. One is a property name defined elsewhere and the other is log text, and changing either could affect other code or log consumers.

Because the variable is local, nothing outside the method needs to change. I still need to check for a conflict: no other local or parameter in the method can already be called `invoice`, and any loop variable in the lines I can't see must not clash with it. The parameters are sPath, IsTrain, bCopy, sCopyFileName, sHasChanelFileName and fmu, so none of those conflict. A test only needs to confirm the method still returns a populated Invoice for a valid file and a cleared one for an invalid file.